The compass bearing is computed from the rotation quaternion by the same inline atan2 formula, copied into both the App and ConstructApp map view models, and possibly into other places too. Those copies can drift apart. The bearing should have one shared definition so every screen reports the same azimuth.

Today the map update handler in the App view model turns the rotation quaternion (x, y, z, w) into a bearing with an inline expression. It takes atan2 of 2(xy − zw) and 1 − 2(x² + z²), converts the result to degrees, adds 360 and takes modulo 360. The comment says this is Android's getOrientation azimuth. The ConstructApp view model has the identical expression, and other callers probably have it as well. I am moving the formula into a single CoordinateUtils.GetAzimuth(x, y, z, w) helper because a pure math helper fits beside the coordinate utilities. A shared base view model would tie unrelated screens together.

The helper has to keep the result exactly the same. The range must stay [0, 360), because the rounded value feeds Angle and the unrounded value drives the line and the half-degree jitter check. Each call site's comment can shrink, and the atan2 details move to the helper. A test should pin down known quaternions, such as identity giving 0 and 90° rotations about the vertical axis, and should check that negative atan2 outputs wrap into range. Rounding near 360 should also be checked.